When the app is started more than once in the same process, RegisterTypes runs again and appends the sync push order to the static SyncManager.ProcessorsThatPush a second time. Every push processor then appears twice, so the sync queue is pushed through each processor twice. This happens in the test suite, which starts the headless app many times in one process. The push order should be set once per process, in the same top-down order as now, whether the app is started once or many times. The doc comment on the method should describe this behaviour.

Today RegisterTypes ends by calling AddRange on the static SyncManager.ProcessorsThatPush with the ordered list of processor interfaces. The order runs from IWorkOrderSyncProcessor and ISiteEquipmentSyncProcessor, through the work-order children such as labor, purchase orders, other charges, tasks, materials and notes, and ends with documents, forms, custom items, signatures and payments. The doc comment already warns that AddRange appends, so a second call lists each processor twice. On a phone that never happens, because each start is a new process. The tests call CreateMauiApp repeatedly in one process, and the list then grows with every start.

I could replace the list with a fresh one on each call, but I am not sure ProcessorsThatPush can be assigned; it may be read-only. The smallest fix is to add the processors only when the list is empty. That keeps the order literal exactly as it is and stays correct whichever way the test host prepares the process. The test host appears to record static fields on the first start and then reset them, recreating empty collections, so an emptied list would simply be filled again. One edge case: if something else adds to ProcessorsThatPush before RegisterTypes runs, the guard would skip our order completely. I should check that no other code writes to the list, probably none does. I will also rewrite the summary so it says the order is set once and later calls leave it alone.

A test should start the app twice in one process and assert that ProcessorsThatPush holds each processor type exactly once, in the declared order, with IWorkOrderSyncProcessor first and IPaymentSyncProcessor last.